In CopyFromUI, the local holding the scene's "transition_speed" parameter is named ls_param. The name does not say what the value is, which makes the method harder to follow. It should get a clear, descriptive name, and the method's behaviour must stay exactly the same.

CopyFromUI looks up the transition_speed parameter among the UI scene's SceneIntEnumParamModel entries. It passes that parameter's DeviceValue to TransitionSpeedConverter.ToTransitionSpeed to set TransitionSpeed. The local is called ls_param, and it is unclear what "ls" refers to. The next lookup, duration_param, is named after the parameter it holds. Renaming the transition one to transitionSpeedParam makes the purpose plain at the point of use.

This is only a rename. The lookup, the null dereference the comment warns about when the parameter is missing, and the fallback to Medium all stay as they are. I am not adding a null check here, because that would change behaviour and belongs in a separate change. I am leaving duration_param alone to keep the edit small, although its snake_case now reads a little out of step. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing tests of CopyFromUI should pass unchanged.